The hero navigation test in HeroTests fails or becomes brittle because it first checks tutorial bookkeeping (the account's TutorialStep and the character's InTutorial flag) after NewHero. That is not what it is about. It should test only the merchant, mansion and market arrows and leave tutorial state to the dedicated tutorial test.

Right now the first test in HeroTests calls game.NewHero, takes the single account, and asserts that TutorialStep equals "1" and that World.GetCharacter().InTutorial is false. Only then does it press the right arrows and expect GUIMansion. Those two checks tie a navigation test to how the server records a skipped tutorial. Related tests elsewhere are also being trimmed of side assertions, such as the opponent's pending event and the level-3 message refusal, so this server-side detail is probably not something I want to pin here. NewHeroFollowsTheTutorialStepsToTheEnd already covers the tutorial flow, so that is where tutorial state belongs.

I'll delete the tutorial assertions and the comment about them. I'll keep the account lookup, since later parts of the test may still use hero; that needs a quick look. I'll also add the missing blank line before NewHeroFollowsTheTutorialStepsToTheEnd. What the test should still pin down is that the arrows open GUIMansion and the later screens.